Button tooltips cut off any configured name that contains an underscore: a camera, event or position called "Gate_North" appears as just "Gate". For position buttons, the stored parent reference should still stay hidden. The tooltip should show the full configured name, with the number block appended as before when present. Separately, the dialogs used to assign items to buttons are not cleaned up after each use, and they should be.

The button text and tooltip come from splitting the stored entry on '_'. Part 0 is the type letter, part 1 the ObjectId, and the tooltip uses only strArray[2] as the name. Entries are written as the type, the ObjectId and then the item's Name, so a name containing '_' spans several parts and gets truncated. Position ("P") entries probably also carry a trailing ParentId, which must not leak into the tooltip. I will join everything from index 2 onward. For "P" entries with more than three parts, I will leave out the last part, treating it as the ParentId. Other types, and a "P" entry with exactly three parts, keep all parts from index 2. I compute this once as sName and use it in both tooltip branches. The button text itself (the letter, plus the number block if any) does not change. The known ambiguity remains: the last segment of a "P" entry with four or more parts is always read as the ParentId.

In the three handlers that open a selection form and write the choice to the ini, nothing disposes oForm afterwards. A modal form is not disposed on close, so each use probably leaves handles behind. I will call oForm.Dispose() after the result is processed. Tests should pin down the tooltip for an E or K name with underscores, a P entry with a parent, and one with a number block.